When an SE5000 is configured, the manufacturer list and the vehicle list should both follow the tachograph's own ADR answer. Today the manufacturer list reads it, but the vehicle query seems to ignore the connected tachograph and passes a placeholder model instead. An SE5000 that gives no ADR answer at all can therefore be handled one way for manufacturers and another way for vehicles. I want both lists to follow what the tachograph reports, and the vehicle query to carry the actual tachograph model. I also want a test that drives the whole manufacturer-then-vehicle flow so the two queries cannot drift apart again.

The current test in this fixture only covers one step. It builds a `ManufacturerSelectionModel` over a double, hands it an `ITachographInformation` double that answers `IsAdr` with `No`, and checks that `GetAllManufacturersSE5000` is called with `true, (byte)0`. That pins the manufacturer side for an explicit non-ADR answer. It says nothing about the vehicle query or about a tachograph that gives no ADR answer. The vehicle-model tests elsewhere expect `GetVehiclesByManufacturerSE5000` to receive `new EnumSupportedTachographModel()`, a default value, and they record nothing on the tachograph mock. So the vehicle model probably never consults the tachograph for its model or its ADR answer, and that is where the two lists can disagree.

I'll make the vehicle model read the current tachograph's `TachoId` and `IsAdr` and derive its flag the same way the manufacturer side does. The existing Rhino Mocks tests then have to record those properties. For the vehicle tests, I'll add a helper that sets up an SE5000 before PCB revision 1 (software "7.5", hardware "123R01") with a chosen ADR answer and `TachoId` `SE4000`, and the expectations switch from the default enum to `SE4000`. The manufacturer tests get a similar helper that records a non-ADR SE5000 with `IsAdr` `No`, matching their existing `(true, 0)` expectation. Any other callers of these models should be checked to make sure the current tachograph is available to them.

I prefer one end-to-end test here over two separate unit tests, because the bug is a disagreement between two queries. I'll drive `SE5000CSModel` with a manufacturer provider double and a vehicle provider double. It calls `GetManufacturers`, picks the first entry as `CurrentManufacturerObject`, then calls `GetVehicles`. I use a real `TachographInformation` rather than a double. That way `IsAdr` keeps its unset value, which the test comment treats as Unknown, and I can change `TachoId` partway through. I set it to `SE4000` before the vehicle call, and the test comment gives that as the vehicle model's name for the SE5000. It is unclear to me why the two sides name the device differently, but the test should follow what the vehicle query is actually passed.

The edge case that matters is the Unknown answer. For it, both queries should get `false`, meaning no non-ADR filter. Manufacturers are then asked with `(false, 0)` and vehicles with `(SE4000, 7, false, 0)`. The manufacturer number 7 comes from the selected manufacturer, and `GetManufacturer` is stubbed to return a `Manufacturer` built from its short id. The explicit `No` case remains covered by the mock-based manufacturer tests with `(true, 0)`. The vehicle tests record `AdrFalse` for the flag-true call and `AdrTrue` for the other case.

The test should also pin the return path: the first vehicle's `VehicleID` is 3. That proves the vehicle result really flows back through the model, not just that the provider was called.